Our test classes each carry their own way of writing private fields by reflection and of simulating input. The setter is called `Set` in some files and `Field` in `ServerJobTests`, and `PreSchoolTests` keeps a private copy of its own. The copies may differ in whether they search base classes for inherited fields. A test writer has to remember which name applies in which file, and a fix to one copy never reaches the others. I want one shared set of these helpers, with one name each, used the same way by every test class.

Right now each test class fills private serialized fields through reflection. `MarketTests` and `ProfilesTests` call `Set(target, "m_X", value)` and end a press with `Release()`, both probably from `MenusHelp`, which they import with a static using. `PreSchoolTests` declares its own private `Set`, which walks up `BaseType` until it finds the field. It also has a `Get<T>` that looks only at the concrete type. `ServerJobTests` calls a `Field` helper, probably from `ServerTestKit`. So at least three copies exist, under two names, and they may not agree on field lookup.

That is the real problem. A component like `BT_AgeGateNum` or `BTIM_OKProfile` may inherit the field being set from a base class. With `PreSchoolTests`' `Set` that works. With a version that skips base types it may throw a NullReferenceException on `SetValue`, depending on which copy a file happens to call. I want one static helper class that every test file imports with `using static`. Its setter should always search base types and should fail with a message naming the type and field when nothing is found.

I am not just promoting `MenusHelp.Set` to be the shared one, because several files import both `MenusHelp` and the new class statically. If both exposed a `Set` with the same signature, every call would be ambiguous. `SetField` is also clearer at the call site than a bare `Set` or `Field`, which read like property access. For the same reason I am moving the mouse-release step into the shared class as `MouseUp`. `Release` is a vague name, it sits next to `Press`, `Drag` and `Tap`, and a shared copy must not clash with the one in `MenusHelp`. Whether `Press`, `Drag` and `Tap` should move too is a follow-up. For now I leave them where they are, so any one call is only ever resolved against a single definition.

The edge cases are mostly about values, not lookup. The tests pass boxed value types such as the int `m_Value` on the age-gate buttons and the bool `m_IsYes`. They also pass generic lists such as `m_LBT` and `m_LColor`, and a component where the field expects a `GameObject`, or the reverse. `FieldInfo.SetValue` handles boxing, but a type mismatch throws an `ArgumentException`. That should surface as is, not be swallowed. Lookup must cover public and non-public instance fields, since some targets like `appID` on `CrashReporterScript` may be public.

Beyond this file, the change touches `PreSchoolTests`, where the local `Set` and `Get` go, and `ServerJobTests`, whose `Field` calls become `SetField`. `ProfilesTests` and the remaining test files get the same rename. The old `Set`, `Field` and `Release` definitions in `MenusHelp` and `ServerTestKit` still need a look. Once no caller is left they should be deleted, so nobody reaches for them again. If `PreSchoolTests` still reads fields, the shared class needs a `Get<T>` that walks base types the same way.

The existing suites cover this, since every test builds its scene through these setters and presses. The market, profile, pre-school and server tests should all pass unchanged, including the hold-to-open age gate timings and the carousel drags. I would also add a small test for the shared setter: set a private field declared on a base class through a derived instance, read it back, and check that a missing field name gives a readable failure.